The file-name check rejects only a few Windows reserved device names (PRN, COM1, LPT2, among others) and lets names like NUL, COM3 or LPT1 through. Those names should be rejected too. Separately, the hashing helper returns the exception message as if it were the hash when hashing fails. Callers need a real failure instead of a bogus hash string.

The validation switch returns false for a short list of reserved device names: PRN, COM1, LPT2 and whatever precedes them. The list is clearly incomplete. Windows reserves NUL, COM1 through COM9 and LPT1 through LPT9, and names that slip through fail later when the file is actually created. I am adding the missing cases to the same switch rather than rewriting it as a regex or a set lookup. That keeps the change small and consistent with the existing style. Whether the switch is case-insensitive, and whether names with extensions such as "COM3.txt" are caught, depends on how the input is normalized before the switch. That still needs a look.

In the hash method, the catch currently returns ex.Message. A caller can mistake that for a valid hash and compare or store it. I will rethrow with a bare throw so the original stack trace is preserved. Callers that relied on always getting a string back probably need checking. Tests should cover that NUL, COM5 and LPT1 are rejected, and that a hashing failure now raises an exception instead of returning text.